When auto sync offset is on, the client's song time can be pulled behind the server's song time. This happens whenever the measured network latency comes out negative, for example right after a reset or from a bad measurement. Notes then land late. Latency should never move the clock backward.

GetSongTimeClient builds the client song time from four parts: m_song_time, the seconds elapsed since m_markers_packet_recv_ticks, an offset term, and GetTvOffset() in milliseconds. The offset term depends on GetAutoSyncOffset(). When it is on, the term is m_network_latency as-is. Otherwise it is GetSyncOffset() in milliseconds. Nothing bounds the latency. A negative value, perhaps from the estimate or from ResetNetworkLatency (which I still need to check), subtracts from the song time and makes the client run behind.

I'm clamping the latency at zero with Mathf.Max right where it is read in auto mode. I could clamp where m_network_latency is measured instead. But I'm not sure every path that writes it goes through one place, and clamping at the read covers them all. Zero latency means no correction. The manual sync offset and the TV offset can still be negative on purpose, so they stay untouched. A test should pin down four cases: negative latency adds nothing, positive latency is added unchanged, exactly zero adds nothing, and with auto sync off the manual offset still passes through with its sign.